When a player's daily_count runs past the number of rows in the daily bonus table, claiming the daily bonus grants the rewards again and again on every claim. A claim past the end of the table should grant its rewards once, and a later claim should grant nothing more.

In DlgDailyBonus, claiming grants rewards through AddBonus for each dailyBonus row from claimed_count onward. Then it advances claimed_count to daily_count, but only when daily_count is at most dailyBonus.Count. Past the end of the table claimed_count is left where it was, so the next claim starts from the same place and pays out the same rows again. The fix is an else branch that clamps claimed_count to dailyBonus.Count. I won't set it to daily_count unconditionally, because a value above the table size could probably break whatever compares or indexes against claimed_count. The comment above the check also needs to describe the clamping.

For the test, I advance six days from a fresh start, which presumably gives a daily_count of seven against six bonus rows, and then claim twice. Both claims should show the same coin total, 800. After that claimed_count should equal 6, which confirms the clamp and that the second claim granted nothing.